The epic chest lot isn't ready when the game starts. Its availability and its guaranteed card are only requested after an epic chest has been bought. That means the chests tab can't list the lot properly from the start, and the lot's panel can't name the card it guarantees. Both should be loaded at startup.

Today the only place that asks the server about the epic chest is OnGotChestContent in ShopChestsPanel, and only in its isEpic branch. It requests availability when the stored endReloading is before ServerTime's now, derives the reload end from reloadingStart plus the first epic lot's AvailabilityReloadingMs, and then fetches the guaranteed card. Before any epic purchase, epicLots[0] has no card or end time. I'm pulling that logic out into a public static ReloadEpicChestLot. SceneLoader calls it right after LoadStore, and the chest-content path keeps calling it. That leaves one copy of the code rather than two. The same condition still gates the availability request. One caveat is that epicLots[0] probably has to be loaded by that point, so that needs a check.

The test server fixture in this file currently has no responses for the two epic endpoints, so the startup requests would get no reply. I'm adding one for "api/chests/epic/available", with now set to ServerNow and reloadingStart one day earlier. I'm also adding one for "api/chests/epic/guaranteed-card", returning cardId 107 and an endTimestamp one day ahead. The test should then pin down that, from startup alone, the chests tab lists the epic lot. Its description should name Skeleton Lord, and buying it should still work.